On the sales quote grid, clicking the price link calls CellClick with the text of four other cells of the row. When any of those values contains an apostrophe, a quote, a backslash or an HTML entity, the click stops working or passes the wrong text. Separately, the export sometimes leaves codes untranslated because the lookup it relies on is not loaded at that point. Both the click and the export should work for all rows.

In the row data-bound handler, cell 7 becomes an anchor whose onclick passes cells 1 to 4 as single-quoted JavaScript strings, inserted with string.Format. The fifth argument is the XLXSBJDMX_XH sequence number from DataKeys. The cell text is already HTML-encoded, so an apostrophe probably arrives as an entity. The browser decodes the attribute before running it, which ends the string early. Other values reach the script still encoded. I want a helper that first HTML-decodes the text to get the real value, then escapes it as a JavaScript string, then encodes the result for an HTML attribute. I apply it only to cells 1 to 4. The padded price stays as link text and the sequence number stays as it is. An empty cell probably shows as &nbsp;. After decoding that is a non-breaking space, not an empty string, so the CellClick side still needs a look at how it treats that. A test should bind rows whose values contain ', ", \ and & and check that CellClick receives them exactly.

In the export, rows are read with the same SQL, and codes are then swapped for readable causes where the key is in dicJGBTJYZ, while an "A" code is always translated. InitDic fills that dictionary from XLBJDUtils.GetJzjPlanIdMap, but nothing calls it on the export path, so the dictionary may be empty there. I call InitDic right after the data set is opened. Its early return probably skips a reload when the dictionary is already there. A test should check that exported codes get their names.